The placeholder handlers that TouchManager subscribes to its touch delegates at startup name their lambda parameter CreateManagedTouch, which reads like a method name and confuses anyone scanning the file. The parameter should get a clear, ordinary name that describes the touch it receives.

During initialization TouchManager calls DontDestroyOnLoad and then adds an empty lambda to each of onTouchBegan, onTouchMoved, onTouchEnded, onTouchCanceled and onTouchStationary, so those delegates are never null when invoked. Each lambda names its single parameter CreateManagedTouch. The parameter is never used, but the name is misleading. It looks like a reference to a factory method, and a reader could take it for a call or a method-group conversion when it is really just an argument name. Renaming it to touch says what the argument is and matches how a subscriber would normally write a handler.

This is a rename only. The lambdas stay empty and are still added with +=, so the delegates stay non-null exactly as before. I keep the placeholder subscriptions rather than switching to null-conditional invocation, because they are deliberate and other call sites probably rely on them. There is nothing to test beyond the file still compiling.